Subclasses of CBACnetServiceDeleteObject that override OnComplete or OnExecute in C# never receive the native callbacks. Classes that do not override them get director delegates wired up instead. Overrides should receive the native callbacks, and classes without overrides should stay on native dispatch.

In SwigDirectorConnect, each delegate is currently created only when SwigDerivedClassHasMethod returns false. So swigDelegate0 and swigDelegate1 get built exactly when the derived class does not override OnComplete or OnExecute, and stay null when it does. Those fields then go to CBACnetServiceDeleteObject_director_connect. The likely result is that native code routes through the director for classes that don't need it. For classes that do override, it gets null delegates and never reaches the managed override. The conditions are simply inverted.

The fix is to drop the negation on both checks so a delegate is created only when an override exists. That matches the usual director pattern and keeps the delegate fields as the references that stay reachable. I'd check the other generated service classes for the same inversion. A test should subclass CBACnetServiceDeleteObject with one method overridden and confirm that only that override is invoked from native code. It should also check that a plain instance still works.